When a material is saved, its density and density units, K-factor, power units, hardness and its minimum and maximum are not written back to the database record. Edits to these fields are lost on save. They should persist like the other material properties.

The method that copies the material object's properties onto DBObject stops after SpecSheet (trimmed) and Visibility. So Density, DensityUnitsID, KFactor, PowerUnitsID, Hardness, HardnessMin and HardnessMax never reach MAT_DENSITY and the related columns. Whatever the user enters there probably stays in memory and then disappears on reload. The simplest fix is to extend this same mapping block rather than add a separate save path, because the block already mirrors every other field.

The unit and hardness IDs need care. They are nullable on the model, and the DB columns appear to be nullable shorts. So I map null to (short?)null and otherwise cast to short. This likely converts from an enum or int. A value outside the short range would overflow, but IDs that large seem unlikely. Density, KFactor and the hardness limits can be assigned directly, assuming the types match, and I should confirm that against the entity. The reverse load mapping probably needs a look too, so these fields round-trip. A test should save a material with each field set, and again with each field null, then reload it and check the values match.